Several small gameplay bugs in the scene manager need fixing. The player's half-width is computed from the wrong object's scale, so horizontal clamping doesn't match the scaled player. After a missed note the combo drops to zero, but any combo-based triggers stay armed. The movement layer animation speed runs slightly off the music: it should cover the layer's length minus the last 5 units over the clip's length, and this needs to hold at normal speed and while a slow-down or speed-up power-up is active. The tests should assert the corrected animator speed.

When the player is set up, the code scales `player` from `boundariesX[1] * playerSize` but then sets `playerScript.playerHalfXSize` from `base.transform.localScale.x / 2`. That is the scene manager's own transform, not the player's. So the half-size has nothing to do with the size just applied, and the player's edge clamping against `minScreenX` and `maxScreenX` is wrong. The fix is to read the player's own scale right after it is assigned.

In the miss branch, `currentCombo` is reset to 0 but nothing else linked to the combo is cleared. I'll call the existing `resetTriggers()` there so combo effects stop when the streak breaks. I still need to check what `resetTriggers` touches and whether it behaves well when it runs many times in a row. The groove penalty that follows stays as it is.

`movementLayerAnimator.speed` is set in three places: slow-down, speed-up, and the `speedPowerUpFinished` coroutine that restores normal speed. Each one divides `movementLayerLength` by `musicClip.length`. The layer should stop 5 units short of its full length, so the numerator becomes `(movementLayerLength-5)` in all three. The 0.85 and 1.15 multipliers stay. All three must change together, or the layer will jump speed when a power-up ends. A shared helper would be neater, but there are only three call sites and each keeps its multiplier inline, so a small edit is clearer for now. The slow-down test that compares the animator speed to `110 / length * 0.85` becomes `(110 - 5) / length * 0.85`, and it should still pass with its 0.001 tolerance. A test for the half-size fix could assert that `playerHalfXSize` equals half the player's x scale after setup. Other parts of the player collision code and the tests change along with this, such as syncing `audioVocals2`, but they aren't part of this file's edits.